The manual input test keeps its own private helper that pumps the Windows message loop for a set number of milliseconds. Other tests probably need the same wait. Drop the local copy and have the test wait through the shared one on the main form object, so the behaviour lives in one place.

In ManualInputTests a private static Pump(int ms) loops until DateTime.Now passes a deadline. Each pass calls Application.DoEvents and then sleeps 10 ms. The test uses it twice with 400: once after sending "s0vm" through tBManCmdInput_KeyPress, and once between the btUsrCmd1_Click and btUsrCmd2_Click calls. The point is to let queued messages and serial traffic settle. I take it that `main` now has a Pump method with the same meaning, but I still need to check that it exists there and takes milliseconds.

I'll call main.Pump(400) at both places and delete the local helper, so the message-pumping code isn't copied into each test class. Keeping the static and wrapping it would leave the copy behind, so I won't. The waits stay at 400. The test should still show that the typed line and the user buttons get sent, that line.Text is copied after the second click, and that the port is free at the end. If main.Pump pumps in a different way, those assertions should catch it.